The mobile input controller has small readability issues: a one-use temporary, a fully qualified type name where the short name already resolves, and redundant parentheses in a comparison. Tidy these so the code reads cleanly, with no change in behaviour.

In the touch-position method, the branch for more than one touch stores `Input.GetTouch(1)` in a local named `second` only to return its `position` on the next line. I can return `Input.GetTouch(1).position` directly. In `GetAnologInput`, `InputDevice`, `TouchManager` and `InputDevice.Null` are already used unqualified. So writing `InControl.InputManager.ActiveDevice` in full is inconsistent, and `InputManager.ActiveDevice` should resolve the same way. I still need to confirm that no other `InputManager` type is in scope and makes the short name ambiguous. The parentheses around `TouchManager.Device` in the comparison add nothing, so I drop them.

None of this changes what runs. The same touch is read, the same device is compared against the touch device and `InputDevice.Null`, and `activeDevice.Direction` is still returned. A successful build and a quick manual check are the real test: two-finger input still yields the second touch's position, and switching to a controller still turns off the on-screen controls.